Test bodies that open forms, such as pages hosting the TIF viewer, leave those forms open on the shared WinForms test thread once the test ends. They pile up across tests and can leak state into later tests. Each test should clean up the forms it opened, whether it passes or fails.

Right now Ui.Run posts the body to the single UI thread and keeps any exception in failure. It never touches the forms the body creates. The new viewer tests call Show(), which builds a Form, docks a TifViewer in it and shows it without disposing it, so every test leaves a live window and its viewer on the shared thread. I want Run itself to clean up on that thread right after the body, after the catch. That way it runs on both success and failure, and no test has to remember to do it.

I go through Application.OpenForms and dispose every form except host, which is Run's own long-lived form and must survive. I copy the collection into a List first, because disposing a form removes it from OpenForms and would break enumeration. A test should pin down that after Run returns, only host is left in OpenForms, and that this still holds when the body throws.